When a unit takes damage-over-time from a buff while it is also being healed, the client gets wrong hit reports. The damage values get lost or overwritten by other hits in the same or later frames. Each buff damage tick should reach the client as its own hit carrying its own value, next to any heals. Damage numbers and health feedback depend on these reports.

Today the unit attribute class claims one ScHitInfo from ObjectPool when it is built, stores it in mBuffHurtInfo, and reuses it for every buff-damage report. It sets Hurt to bufh and passes it to UpdateHitinfoMsg. Destroy releases it. As I understand it, ResetMsg returns the collected hit infos to the pool. That means the shared instance goes back to the pool while the attribute still holds it. It can then be claimed by a heal or another hit and mutated, and later reports alias each other. Adding a guard around the release in Destroy would not fix this, because the ownership is wrong. The fix is to claim a fresh ScHitInfo for each report and let ResetMsg own it. The field and its release in Destroy then go away.

The test hurts the wounded unit by 60 and allots a ScBuffAffectAttribute that adds 0.25 every frame. It collects the HitInfos of ScUnitMsg for that unit while the existing heal keeps running. It asserts that the number of 0.25 hits equals the number of frames, and that a -15 entry, probably the heal, is still present. I'm also tightening the buff test so the ScCollectorMgr proto message holds exactly one buff data with count 1.